Two parts of the update flow have no test coverage. The first is the server update step that preserves the old database generation before new data is loaded. It should leave a pre-update backup in the local data folder and in the configured backup directory, then run the CD's copy batch to produce the next generation file. The second is the menu update step. It should rewrite the menu shortcuts copied from the CD so that they point into the installed DRS folder. Both need regression tests so breakage is caught.

Tests already exist for other paths, built on the NewRun helper, which creates a temporary root with a DRS folder and a fake CD. M16CreateOldDbf on mdlCom.clsUpdateServer and ChangeLinkFileTargetPath on mdlCom.clsSystemIO have no tests yet. What I expect the old-generation step to do is a belief to confirm against the code, not established fact. For "kusuri" I expect it to write a dated pre-update folder, backup20261201\0_更新前, under dbf in both the DRS folder and gstrBackupDir. It should then take dbcpy_kusuri.bat from the CD, replace "?" with the next generation number, and run it through cmd. The date in that folder name probably comes from however NewRun fixes the clock, which I still need to check.

For the server test I set gstrBackupDir to drs + "_bak" so both backup locations can be checked. I assert that KUTABA.NDX reaches the local backup and KUSURI.DBF reaches the backup directory. To prove the batch really ran, I compare the bytes of KUSURI1.DBF with KUSURI.DBF. Checking only that the file exists would still pass if the batch made an empty file or if "?" were replaced wrongly.

For the menu test I copy 月末計算.lnk from the CD's Menu folder into a scratch menu folder, call ChangeLinkFileTargetPath, and read the shortcut back with IWshRuntimeLibrary. I check both TargetPath and WorkingDirectory against drs\win3, because fixing only the target would leave the program starting in the wrong folder. Each test deletes its root at the end. No production code changes.